Every data-access method in the client logo component builds its stored-procedure parameters in a local array called `Proc`. The name is misleading. The array holds `SqlParameter` objects, while the procedure itself is the separate string "Mst_Sp_ClientLogo". Readers have to stop and work out which is which, and the name does not match the clearer names being used in sibling component classes. Please give this array a name that says it holds parameters, in every method of the class. What each method sends to the database must not change in any way.

Each public method in this class follows the same pattern. It allocates a `SqlParameter` array named `Proc`, sized to the number of values it sends, and fills it inside a try block. The first slot is always the `@Action` string that selects a branch of `Mst_Sp_ClientLogo`, and the rest are the entity's properties. The array then goes to one of the `ObjSql` helpers: `GdBind_SNO`, `GetDatareaderProc`, `ExcuteProce` or `GetDsetProc`. The same pattern runs through SelectAllClientLogo, SelectClientLogoByID, SaveNewClientLogo, UpdateClientLogoByID, UpdateClientLogoDisplayOrder, DeletClientLogoByID, SelectMaxDisplayOrder, SelectTop25ActiveClientLogoByDisplayOnHome and SelectAllActiveClientLogo.

The problem is only the name. A call like `ExcuteProce("Mst_Sp_ClientLogo", Proc)` reads as though it passes a procedure twice. Three of the helper names already contain "Proc", which makes it worse. Someone scanning the file could easily mistake the variable for the procedure reference. I want the local to read as the parameter collection it is, so I'll call it `arrParam`.

I'm keeping this a pure rename of a local variable. The code offers a bigger cleanup: every method repeats the same allocate-fill-call shape, so one shared helper that takes an action and a set of name/value pairs would remove a lot of repetition. But that would change how arrays are sized and built, and it would be a much harder change to review. I also won't touch the `ObjSql` helper signatures or the procedure name. Other component classes are getting similar renames, some with different names (`param`, `arrPara`). I won't try to force a single project-wide name from this class. I'll just pick one that is clear here and use it the same way in every method.

The details that must survive are the array sizes and the index positions. SaveNewClientLogo must still allocate eight slots and fill indices 0 through 7. The comment above it says the size must equal the number of parameters filled. UpdateClientLogoByID must still allocate nine slots, with `@ClientLogoID` last at index 8. UpdateClientLogoDisplayOrder keeps three slots, the two-slot and one-slot methods keep their sizes, and every `@Action` string stays exactly as it is. The existing comments about setting ClientLogoID before the call are still accurate and stay as they are. Because `Proc` is a local declared in each method, any reference I miss will fail to compile rather than quietly bind to something else. That makes the rename low-risk, but I still need to check each method so that no half-renamed line is left behind.

Nothing outside this class should need to change, since the variable is never visible to callers. The catch and finally blocks don't refer to the array, judging by how the methods are structured, but I'll confirm that while I go through them. The matching renames in the CMS, best-selling report and city components are separate pieces of the same tidy-up and stand on their own.

For testing, the thing to pin down is that the observable calls are identical. For each method, the same procedure name, the same parameter names in the same order, and the same values should reach the `ObjSql` helper. If `ObjSql` can be substituted or its calls captured, a test per method could assert the parameter list. Whether that seam exists still needs a look. If it doesn't, a build plus a quick pass through the client logo admin screens (list, edit, save, reorder, delete, and the home-page display) would show that behaviour is unchanged.